The item box flow reads its GUI state manager through a bare `_stateMgr[0]` in many places. It also reuses vague locals like `num`, `cmn` and `tmp`, and looks up the same box GUI twice in its setup routine. This makes the code hard to read and easy to break if the state layout ever changes. Several other flows have the same habits. I want these flows to say which state slot they mean and to name their locals by what they hold. Behaviour must stay exactly as it is: the same offering visibility, item listing and orb count.

Today every access to the GUI state manager in this flow goes through `_stateMgr[0]`. That covers the setup routine (setting the box's input and state, toggling the offering button set, fetching the box and the button set) and the first line of `Run`. The magic zero hides the intent, which is the main state. Nothing at the call site ties it to a named state, so a reader has to know by convention that slot zero is "main". The same pattern appears in the item menu, the training limit flow and the title flow. It makes sense to treat them together so the convention reads the same everywhere.

I will index with `(int)eStateType.main` instead of the literal. This mirrors how the flow already indexes its inputs with `(int)eInput.input` and `(int)eInput.scroll`, so the style is consistent within the file. I considered caching the main state manager in a local or a property. The enum cast is more local, though, and matches what the sibling flows are getting, so I prefer it. The one thing I must confirm is that `eStateType.main` really has the value zero where this class resolves it. If it does not, every lookup shifts to a different state manager and the flow quietly breaks. I need to check where the enum is declared before relying on it.

The setup routine also fetches the box GUI twice. It fetches once into `box` to call `SetScrollPad`, then again into `itemBox` after the separator comment. Both calls use the same state manager and the same `eGui.box` index, so they should return the same `CguiItemBox`. I will keep one lookup named `itemBox` and use it for the scroll pad and for the later `SetItemInfo` calls. The scroll pad is still wired before the event system is set on `_pad`, so the ordering stays the same.

The renames are plain readability fixes. `num` becomes `itemNum`, because it holds the count returned by `RequestItem`. That count bounds each loop that reads `GetItem(i)` from the latest request, and each loop still finishes before the next request, as the comment demands. `cmn` becomes `btnSet` for the `CguiTrCmnBtnSet` that shows held orbs against `maxOrbCount`. `tmp` becomes `gift` for the `GiftData` found by `giftId`. The gift quantity is still read without a null check. I am only renaming here, not changing that lookup's behaviour. The loops themselves keep their bounds (`i < itemNum`) and their skip of zero-count items, and the material category still sets `isUnder16`.

The offering condition stays as it is: the set shows when the previous flow was `training_offering` or `_category == 4`, and is hidden otherwise. `SetState(eState.start)` still runs between the offering toggle and the box lookup. In the other flows the same substitution applies, along with replacing literal GUI and input indices with their `eGui` and `eInput` names where those exist. Each of those also needs its enum values checked against the literals they replace. One example is the title flow's slot 3, which should match `eGui.dlg`.

No new behaviour should be observable, so a test should pin down equivalence. Opening the item box for the consume and material categories should still list exactly the non-zero-count items in the same order. The orb category, and a return from `training_offering`, should still show the offering set with the held/max count. Other categories should keep it hidden. A simple assertion that `eStateType.main` equals zero would guard the key assumption.